The XML doc comments across the codebase are written in two styles. Most short summaries take three lines: an opening summary tag, one line of text, and a closing tag. This makes files such as AnimalController longer than they need to be and harder to scan. Where a summary fits on one line, the opening tag, the text and the closing tag should all sit on that one line. This should hold across the project so the style is consistent. The wording of the comments and the behaviour of the code must not change.

AnimalController currently wraps each single-sentence summary across three lines. This covers the constructor summary, the AnimalRecord, Agent and Enclosure property summaries, and the three operator summaries: the implicit bool conversion, operator true and operator false. Every one of these summaries is one short sentence, so the extra lines add bulk without making anything clearer. The same pattern appears in InteractableObjectController, MinigameRuntime, CameraState, AnimalRecordRef and QuestProgress, so I am treating this as a pass over the whole project rather than a fix to one file.

I collapse each summary onto one line and keep its text exactly as it is, including the cref to AnimalController. I leave the param and value tags alone, since they are already single-line. I also considered reflowing comments or switching to a different doc style, but that would touch far more than this one issue. A formatter rule might enforce the style later. For now I only want the change, and the class names and operator bodies stay untouched.

The edge case is any summary that really needs more than one line. Those I leave wrapped, so I need to check each comment before collapsing it. No runtime test applies here. What the build should confirm is that the XML doc output still parses and produces the same text, with no new doc warnings. A quick grep for a lone opening summary tag on its own line should then catch any file I missed.